The intro test stops once the menu opens on its start screen. It never checks that the start screen's play button actually appears. That check sits in a separate menu test that runs the same intro a second time. The suite should cover the whole intro-to-menu path in one test, including the play button becoming visible, so the intro is not booted twice.

Right now IntroRunsItsStatesAndOpensTheMenu walks the intro through its fade-in, level load, scissor end and fade-out. It then asserts that Application.loadedLevel is 1 and that MainMenuManager.Instance.IsInStartScreen() holds. MenuTests.FromIntroStartsOnStartScreen starts its own "intro" HostRun, runs 200 frames and checks the same two facts plus guiManager.playButton.visible. The only thing it adds is the play button check, so it mostly duplicates work.

I'm folding that check into the intro test and deleting the menu test. After the start-screen assertion, I run 60 more frames and then assert that the play button is visible. I'm not asserting it straight away because the button probably appears a little after the start screen opens. The 60-frame wait covers that delay and keeps the check about the final visible state, not a particular frame. I also extend the test's comment to mention the play button.